The reports call the demo track loader with a demo flag and the demo's current-date controller, but the loader only accepts a terminal and a time range, so those calls have no matching form. The reports need this call to work so they can load a vehicle's track.

Today the utility's LoadDataTrack takes a terminal plus begin and end times and passes them straight to DataLoader.LoadDataTrack. The report code passes two more arguments, an isDemo flag and an ICurrentDateController. I can add an overload with that signature. The question is what the extra arguments should do. Nothing in the program implements ICurrentDateController, and there is no separate demo track source. So I have the new form ignore both the flag and the controller and delegate to the existing three-argument method. The track then comes from the terminal's database at the requested times whether or not it is a demo.

I prefer this to inventing a demo time shift, which has nothing real behind it. I'll note this behaviour in the XML doc. The controller may be null, and since it is never used, that is harmless. A test should check that both isDemo values return the same points as the three-argument call.